The hot-update test stops the service on a thread-pool task and waits up to 20 seconds for it to finish. I want the stop to run on a dedicated background thread instead. That way the time limit means only "stop finished or not", and a hung stop cannot leave work behind that affects later tests.

Right now the test invokes the service's OnStop through reflection inside Task.Run and asserts that Wait(20000) returns true. A task runs on the thread pool, so its start can be delayed when the pool is busy, and that delay eats into the 20 seconds. If OnStop hangs, the pool thread stays occupied. The timeout should measure only how long the stop takes. I'll use a plain Thread with IsBackground set, start it, and assert on Join(20000). The background flag matters: if stop ever hangs, that thread won't keep the test process alive.

That leaves System.Threading.Tasks with no uses in the file, so the using directive goes; System.Threading stays for Thread. The assertion should still fail if the stop doesn't finish within 20000 ms. Root cleanup still runs only after a successful join.